The chat tests cover opening ChatWindow from the resource bar, sending on the world channel and the free-message count. They do not cover the device's back key. That key should leave the chat the same way its return button does, but only when the team level is above 6. At level 6 it should do nothing. We need a test that pins down both sides of that limit: the back key is ignored at level 6, and at level 7 it returns to the main window the chat was opened over.

Right now OpenChat scripts the free-times reply, calls Social.EnterCity() and clicks Btn_Chat. Social.EnterCity calls Job.EnterCity() with no argument, so every chat test runs at one fixed team level. The back-key behaviour depends on level, so I need to choose the level. I'll add an optional level parameter with a default of 5 to both OpenChat and Social.EnterCity, and pass it down to Job.EnterCity. The existing tests keep their calls unchanged and probably keep their current level. I still need to confirm that Job.EnterCity accepts a level and that 5 matches what it used before.

The new test opens the chat for uid 483 at level 6 and sends Engine.KeyUp(KeyCode.Escape). It then waits one second and asserts that ChatWindow is still open. A negative check can only be a bounded wait, so a short timeout is the honest choice. Next it opens the chat for a new uid, 484, at level 7 and presses Escape again. This time it expects ChatWindow to be gone and MainWindow to be open within five seconds. Checking MainWindow, and not only that the chat closed, shows that the key acted as a return and did not just destroy the window.

Levels 6 and 7 are the exact boundary of "above 6". A test at 5 would not catch a check written as >= 6. Using a second uid lets the second half start from a fresh script without needing the first chat closed. I should check that re-entering the city works with the chat from the first half still open.